The test host cannot yet exercise the measurement commands the way a user would. Its small model has no shared price-item parameters on the types and no unique-id parameter on the instances, the door has no size, and there is only one wall. A form that opens a message box or file dialog while a test drives it stalls the run, and an error inside the driving code is lost. Rules and price items from one test also carry into the next. I want measurement tests that add, list, reload and reject rules reliably, each from a clean session.

Today Crea_Modello builds one layered wall, Muro, a door hosted in it and a floor, registers the document with a fresh UIApplication, and resets only FCarDb and Loop_Misurazioni. Esegui sets the selection and starts a 100 ms WinForms timer. On each tick it skips forms that are invisible or already seen, records message boxes and answers them, and for each new modal form it calls Guida right there inside the tick handler. Once Secondi (60 by default) has passed, it closes whatever new form it reaches and marks the run as expired.

The real trouble is calling Guida inside the tick. Under Mono a timer does not tick again while its handler is running. A guide that clicks Salva on the measurement form can trigger a validation message box, for example one for a non-numeric "Parti uguali", or a file dialog. Nothing answers those dialogs because the tick that should answer them is the one blocked. The timeout cannot save the run either. It sits after the "already seen" skip, so the form whose guide is stuck is never reached, and Close on a modal form that is still inside its own loop is not reliable anyway. So I will post Guida to the form with BeginInvoke, which lets the timer keep ticking and answering nested dialogs. The timeout check moves ahead of the skip so that it applies to every open form, and modal ones are disposed instead of closed. I lower the default to 30 seconds, since a stuck run should fail quickly. Because Guida now runs outside the call stack of Esegui, an exception thrown in it would vanish. I catch it, keep the first one, dispose the form so ShowDialog returns, and rethrow it in the finally block before the timeout check, so the real cause comes ahead of a secondary "dialog not closed".

Next is state between tests. The kernel keeps price items, rules and counters in the static TblEP, TblFrm and TblCmpt arrays and in MaxEP, MaxFrm and MaxCmpt. A test that saves rule A.01 would leave it in memory, and a later test that claims to read rules back from the file would pass even without reading it. Crea_Modello therefore clears those arrays and zeroes the counters, so each test starts as a new session.

The model needs what the commands read. I add a second, thinner wall type and wall, "Muro base 20", with Lunghezza and Altezza non collegata set in feet and with Italian display text. The door gets Larghezza and Altezza. Each type gets the five shared parameters named by Kernel_Lingua.cl.Par_Tipo_A through E, and each instance with a category gets "Id univoco". The floor now stays in a local variable, Pavimento.

For the guides I want small helpers that act as a user does. Voce_Menu opens the grid menu with TgBtnGriglia and clicks an item by its text. Nuova_Regola runs "Aggiungi", fills the rule fields and saves, with defaults for the length and height formulas. Righe returns the grid rows as tariff, description and name. Seleziona_Riga selects a row by rule name. Scegli_File types a path into Mono's file dialog and presses Open. Wall is now declared with Muro_Sottile next to Muro.

The tests should pin down several things. A saved rule lands in the file with its tariff, price, formulas, deduction flag and entity. After FCarDb is reset, a new session shows exactly that one row. An invalid "Parti uguali" produces the refusal message and writes no file. Because the guide code runs outside the tick, any failure in it should surface as the test's error, not as a hang.